The offline booster calculation in WareHouseBoosters is hard to follow because its local variables have meaningless names. `param` holds the boosted seconds, `lowerTime2` holds the video buff time left, and `currentState` holds a research level. Anyone checking the idle-cash maths has to reverse-engineer what each value means. The locals should be renamed after what they hold, and the arithmetic and results should stay exactly as they are. This is part of a wider naming cleanup across the warehouse code.

In the idle-cash loop, each of the 8 booster types gets `lowerTime`, the smaller of the booster's remaining time and `timePassed`. It also reads the video buff time left for the cash type and building. When `lowerTime` is positive, it sums `lowerTime` with the smaller of `lowerTime` and the video time. If that sum is positive, it adds cash × booster multiplier × sum to the total. The sum lives in `param` and the video time in `lowerTime2`. The second name wrongly suggests it is another clamped value like `lowerTime`, when it is the raw remaining video buff. Further down, the research level from `GetUpgradeItemLevel(1, 5)` is stored as `currentState` and passed to `GetUpgradePercentage`.

I'm going to rename these to `boostedTime`, `videoLeft` and `researchLevel`. I'll also update the worked-example comment so it refers to `boostedTime` and stays in sync. I'm keeping `lowerTime` because its role is clear enough from the `Mathf.Min` beside it. I'm not touching any expression. The `lowerTime > 0` and `boostedTime > 0` guards, the Min calls and the multiplication all keep their exact form, so the computed cash can't change. All three names are locals, so nothing outside the method is affected. Similar renames happen in other warehouse files as part of the same cleanup, but they are independent of this file.

One thing to check is that none of the new names clashes with an existing field or local in the same method scope, for example another `researchLevel` later in the method. A test should pin down that the computed idle cash is unchanged. The comment's case is a useful anchor: 100 s of booster left, `timePassed` 300 and a 40 s video buff still give 140 boosted seconds. The no-booster fallback and the video multiplier result should also be unchanged.